When the package receives a card whose count is above one, the bag ends up holding several entries that are the same Card object, each still carrying the original count. Changing one entry changes them all, and counts look wrong. Each copy should be its own card with a count of one.

Today the add path clamps a count below 1 up to 1. It then loops card.count times, calling AddPileProps and adding the very same card reference to playerCards each time. So a reply of two of one card puts two references to one object in the list, and both report count 2. Anything that later edits a single entry, such as level or a pile property, hits every alias. Counting or filtering the package by count also gives wrong answers.

I will read the count into a local first, because the loop bound should not depend on a field I might touch. On each pass I take card.GetClone(), set its count to 1, and pass that clone to both AddPileProps and playerCards. I assume GetClone gives a copy that is separate enough here, but that still needs a look. History stays recorded once per call. A test should add one card with count 2 and check that the bag has two entries for that symbol, each with count 1. It should also check that GetCardGrid reflects the new total.